Background workers hand their outcome back to ProgressForm through its Result object. They try to set the success flag under the names Result, Success and bRet, but Result only exposes a field named h. Those workers cannot report success or failure, so all three names need to work and set the same flag.

Today ProgressForm.Result is a plain class with two public fields: h, a Boolean that defaults to False, and ResultData. The workers refer to the success flag as Result, Success or bRet. None of those members exists, so that code does not compile, or at least never reaches h, and a successful worker probably reads as a failure. I could rename h, but then only one of the three spellings would work, and any code that still uses h would break. Going through every worker to settle on one name is a bigger change in code I have not fully checked.

So I keep h as the single stored value and add three Boolean properties, Result, Success and bRet. Each one reads and writes h directly, so there is only one source of truth and no separate state to drift out of sync. A property named Result inside a class named Result looks odd, but I believe VB accepts it. A test should set the flag through each name, read it back through h and the other two names, and confirm a fresh instance reads False.